In the payroll sheet menu, the grid listing the rubrics of the selected sheet description does nothing when a row is double-clicked. To change an existing rubric line, users have no quick way to open it for editing. Double-clicking a rubric row should open the rubric editor prefilled with that line, for the current year and month. This should only happen when the window is not locked and the user has edit permission, and saving should refresh the sheet the same way adding a rubric does.

Right now DGRubricasPorFolha has no CellDoubleClick handler, so editing a rubric line depends on whatever other route the form offers. The editor dialog, JFolhaVencimentoRubrica, already exists and raises GravouDados. That event goes to GravouDadosFolhaDescricaoRubrica, which marks dirtyWarning as in edit mode and adds FDescrRubrica to FDescr.FolhaVencDescr_Rubricas only when NovoRegisto is true. So if I open the dialog with NovoRegisto = False, the edited object is updated in place and is not added a second time. I pass the row Tags directly, cast to DTOFolhaVencimentosDescricao and DTOFolhaVencDescrRubricas. The idFolhaVenc comes from FolhaVenc.PK_FolhaVencimentos. The rubric list comes from ServicoFolhasVenc.DaListaRubricasPodeInserirFolhaVencimentos with empty exclusion lists, False, and UserHelper.EscolaMultiMoeda. I then call PopulateForm with the selected year and month and show the dialog modally. The insert path probably sets up the dialog in a similar way, and I should check that the arguments match it.

I guard the handler so it exits early when either grid has no CurrentRow, when BloquearJanela is set, or when confp.PEditar is false. That keeps locked or read-only sessions from opening the editor. One thing to verify is the double-click on the column header: its row index is -1 and CurrentRow may still be non-null, so I might add a check on e.RowIndex. A test should confirm that editing changes the existing entry without duplicating it, that the dirty flag gets set, and that nothing opens when the window is locked or the user lacks edit rights.